Changing an analog input's type in the settings screen should clear that channel's span and zero calibration only in what the next Write sends. For channel 1 with no scaling, it should also carry the type's decimal point into that Write. Today the type selector edits the in-memory register block directly. Reading settings from a module sets each type selector, so the read can wipe the module's own calibration, and the edit does not reliably reach Write. The wanted result: after Read, calibration stays as the module holds it. After a type change, Write sends zeroed calibration for that channel, and a later Read shows what the module stored.

The input-type selection handler switches on the control's tag, '1' through '9', with channel index tag minus one. In every case it writes zero straight into the register block, `ai300.reg.xAI_Setting.AI_Config_N.Cal_Span` and `Cal_Zero`. For channel 1 alone, when `AI_Config_1.Scale_Type` is 0, it also writes `Decimal_Point` into that register from `GetAI_DCP(sel_index)`. The other channels only update their decimal label. So the register copy of the module, which should mirror what the module holds, is edited as a side effect of moving a combo box.

That causes trouble when the handler runs for reasons other than a user edit. A Read fills the UI from the module and sets each type combo. If that fires this handler after the registers are loaded, it zeroes the calibration that was just read. A Write would then send zeros the user never asked for. I also expect Write builds its output from the `uiAICfg` staging data and not from the raw register block. If so, a deliberate type change never reaches the module, because the zeroing lands somewhere Write does not look. I still need to confirm how Write assembles the calibration and scaling fields.

The fix is to stage these effects in `uiAICfg`, as `uiAICfg.mode` already is. The handler will zero `uiAICfg.calSpan[i]` and `uiAICfg.calZero[i]` for the channel. For channel 1, it will set `uiAICfg.sc[0].decp` when `uiAICfg.sc[0].type` is 0. The order inside Read then makes this correct: the type is set first, and the module's calibration values are copied into the staging arrays afterwards, so Read keeps them. I could instead add a "loading" flag to skip the zeroing during Read. But that adds state to every path that sets these combos, and it still leaves the edit off the data Write uses. Staging in `uiAICfg` handles both problems with the data the rest of the form already works through.

The scale-type test has to move with the decimal point. Testing the register's `Scale_Type` while writing into `uiAICfg.sc[0]` would mix two sources that can disagree after the user changes the scaling before writing. Testing `uiAICfg.sc[0].type` keeps the check and the effect on the same staged state. A scaled channel still keeps its own decimal point. Channels 2 to 9 keep their present decimal behaviour, which only updates the label; I am not widening that here. The rest of each case stays the same, including the `btnSetAISCn` enable and the `AISelScaleSetUI` reset to no scaling.

Elsewhere, I need to check that `uiAICfg.calSpan` and `calZero` exist with nine entries. I also need to check that Read fills them from the registers after it sets the type combos, and that Write copies them and `sc[].decp` back into the registers before sending. If Read fills them in the other order, the zeroing would still erase read values. If Write ignores them, type changes would not take effect. Opening a config file goes through a similar fill path and likely depends on the same ordering.

Tests should drive the real form against a simulated module. First, read the settings and check the calibration the module reports is still what would be written back. Then, as the settings test does, change a channel's type, for example AI2 to a thermocouple with cold junction and min/max scaling. Write, read again, and assert the UI shows what the module now holds, with that channel's calibration zeroed and the other channels unchanged. For channel 1, one case should check that an unscaled type change carries the new decimal point, and another that a scaled channel keeps its own.